The data viewer's source handling needs to follow the switch to the nested SourceModuleInfo.Type source kinds. The extra bar items tied to the source selector should appear when a database source is chosen, but the handler still checks the old Records kind. Restoring a fixed band must assign a value the grid accepts, and the cell-drawing handler must call the current drawing routine. Until this is done, the viewer neither builds cleanly nor shows the right controls.

OnTypeSelectionChanged hides a set of bar items and shows them only when the selected SourceModuleInfo has type SourceModuleInfo.Type.Records. Elsewhere the old kinds are being remapped: MetaInfoType.DataBase becomes the AutoSelect kind and FileSystem becomes TripsSelector. The kind that should reveal these items is the database one, so the test becomes SourceModuleInfo.Type.DataBase. I'm not touching the null check on EditValue, so an empty selector still leaves the items hidden. In the layout restore, holder.Prm.FixedStyle is probably no longer the DevExpress enum, so it needs an explicit cast to DevExpress.XtraGrid.Columns.FixedStyle. That cast only works if the two enums keep the same underlying values, and I still need to confirm that.

The custom-draw handler passes the same arguments to the routine named ssb instead of CustomDrawCellWithImages. That name is unclear, so I'll check its signature. A test should show the bar items appearing only for a database source and staying hidden for AutoSelect and TripsSelector. It should also check that a saved fixed band comes back with the same side (left, right or none).